The level 5 tests do not really play the level. They build their own trigger objects with Game.Place, setting the method name and needed item by hand, and then drop items on them. They also score dishes by passing a number straight to Game.Serve. Because of this, a broken trigger in the actual scene, a wrong needItem, or a wrong serving score would still pass. The tests should drive the real scene objects, the steamers and the characters' mounts, with items the player actually makes. That way a passing test means the level works as shipped.

Right now Level5Tests has two private helpers for dropping and serving, besides Open and Pose. Drop builds a complexTrigger through Game.Place, sets its needItem and aniName (OnRiceShake, OnFishShake), and drops the found item on it. Serve calls Game.Deliver with a hard-coded 3. The failure test goes further and calls Game.Serve with explicit scores, 0 for red and -3 for black, and never makes those dishes. So the tests check what plot5 does once a method has been called. They do not check that the scene's own triggers are wired to the right method and item, or that the score comes from the item that is handed over.

The fix is to drop onto the named objects that already exist in the scene, riceSteamer, fishSteamer, red, black and sis, through one shared Program.Drop(item, target). Levels 8, 13 and 16 are moving to the same helper, so level 5 should follow and stop keeping its own copies. I could keep a thin local wrapper or keep the aniName argument, but that would just repeat what the scene's trigger already holds, and it would hide the kind of wiring mistakes these tests are meant to catch. I'm removing both Drop and Serve from this file. Pose stays.

The success path stays almost the same. The bowl of rice goes on riceSteamer. The first fish drop on fishSteamer is expected to leave itemFish in place while the steamer is busy. After the waits, the item bar still has to read walnut seed, bowl, cooked rice and cooked fish. Then each dish goes onto its character's mount, with the same 1.6f waits and the same pose assertions.

The failure test needs real items now, because there is no scored Game.Serve to lean on. I'll get the fish with OnGetFish, close the mask, and tap OnFishJump, which probably leaves a fish that is unfit to serve. Then I'll serve the empty itemBowl to red, which should give pose 2 and achievement 5 but not achievement 6, and the fish to black, which should give pose 2 and achievement 6. I'm not certain OnFishJump does what I expect, so that part needs a check against plot5. I'm also adding a Host.Run(0.5f) before reading Game.Result, because the end state may now settle a little later than it did with the direct call. I'd rather wait than get a flaky failure.

What the tests should pin down: the real steamer triggers accept their matching item, and the fish steamer leaves itemFish in place while the steamer is busy. Dishes handed to the real mounts produce the expected poses and endings. The full success run ends with result -1 and no errors. The failure run gives result 1, the stored level becomes 4, achievements 5 and 6 unlock at the right moments, and Host.errors stays empty. Program.Drop and the scene object names need to exist in the shared harness, and I'll confirm them there.